The Brilato thermo controller's set-temperature and get-temperature steps can't be built the way the procedure editor builds other external-device steps. They should come out of the editor like the other external-device steps and be listed under "External devices" in the Commands tree, so users can put them into procedures.

DefaultCommands maps a command name to the factory that makes a fresh step for it. ExternalDeviceCommandSend, ExternalDeviceCommandReceive and ExternalDeviceCommandSpecial are registered with DefaultFromViewData. BrilatoSetTemperatureCommand and BrilatoGetTemperatureCommand have no entry, so the editor probably has no way to make them. I'll register both names against DefaultFromViewData, next to the other external-device commands, and not write a dedicated factory. The Brilato steps carry only simple settable values like DeviceName and Temperature, so the generic path should be enough. The keys must match the type names exactly, because the tree probably splits node names on '+' and looks up the first part.

Tests should cover two things. BrilatoSetTemperatureCommand must appear in the "External devices" group of the tree, and that grouping probably needs a look. The external Brilato round-trip test should build its steps through Catalogue.Create with these names, then set DeviceName and Temperature, so it exercises the same path the editor uses.